PreallocatedWorkItem in Windows.System.Threading.Core cannot be constructed from C#. The runtime class exposes three factory overloads: a WorkItemHandler alone, a handler plus WorkItemPriority, and a handler plus priority plus WorkItemOptions. None of them is reachable, so callers who want a work item allocated up front (for example, to run it later without risking allocation failure) have no way to make one. Please expose public constructors for all three overloads, matching the WinRT factory, so the type works like other activatable runtime classes in the projection.

The type today has only an internal constructor that wraps an existing native object reference. It already has a static field, _preallocatedWorkItemFactory, that is never populated. It also has nested args ref structs for each overload (CreateWorkItem_1Args, CreateWorkItemWithPriority_2Args, CreateWorkItemWithPriorityAndOptions_3Args) and a matching callback class for each, with an Instance singleton. The pieces are all there, but nothing ties them together. No public constructor feeds args into the base activation path, and the callback classes have no Invoke body that calls the factory. So from managed code the class can only be obtained when some other API returns one.

I'll follow the pattern I'm applying to Deferral and LoggingSession in the same pass. Each public constructor builds its args struct and chains to a private constructor that takes that struct. The private constructor passes the callback's Instance, the IPreallocatedWorkItem GUID, the Agile marshaling type, and a WindowsRuntimeActivationArgsReference made with CreateUnsafe(ref args) to the base. Because the args are a ref struct, they have to stay on the stack. That is why the private overload exists: the ref can be taken there and passed down, without boxing or capturing the handler in a closure. Writing a bespoke factory call inside each public constructor would skip the base class's composition and marshaling setup, so I'm keeping the callback-based route.

Each callback's Invoke does the following. It recovers the args with GetValueRefUnsafe, takes the factory through a lazily cached static property, and marshals the handler with WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged using the WorkItemHandlerImpl vtable. It then calls the factory method through a raw function pointer. The three factory methods sit in vtable slots 6, 7 and 8, the first three after the IInspectable methods, and in the order the factory interface declares them. I need to double-check that order against the metadata. The enums cross the boundary by their underlying types: priority is cast to int and options to uint. I want to confirm WorkItemOptions is a uint-backed flags enum, which is typical for WinRT flags. The HRESULT goes through RestrictedErrorInfo.ThrowExceptionForHR before retval is assigned, so on failure retval stays null.

The handler's unmanaged value sits in a using local, so its reference is released once the call returns. The factory holds its own reference if it keeps the delegate. That matches how LoggingSession frees its HSTRING in a finally block. Here the using disposal covers the same case even when ThrowExceptionForHR throws. The factory property fills _preallocatedWorkItemFactory with ??=, calling GetActivationFactory with the runtime class name and IID_Windows_System_Threading_Core_IPreallocatedWorkItemFactory. I need to make sure that IID entry exists in ABI.InterfaceIIDs. A race between threads only costs a redundant lookup, which is harmless because activation factories are cached objects.

A null handler still needs a look. Whether ConvertToUnmanaged passes null through or throws decides if the native factory sees a null pointer and returns E_INVALIDARG, or if we fail earlier in managed code. Either way the error should surface as an exception, not a crash.

For tests, each of the three constructors should produce a non-null object whose RunAsync completes and invokes the handler exactly once. The priority and options overloads should accept values such as WorkItemPriority.High and WorkItemOptions.TimeSliced without an HRESULT failure. A test that passes a null handler should pin down whichever exception type we settle on. It is also worth checking that the constructed object casts back to IPreallocatedWorkItem through the projection.